The star-width converter in the Assets.Converters namespace is wordier than it needs to be. It has a temporary variable for the cast width, another for the built GridLength, and a redundant double cast in ConvertBack. Tidy it so it reads as plainly as the other converters being cleaned up, with binding behaviour left exactly as it is.

Convert currently unboxes value as a double into a local, builds a star-unit GridLength into another local, and returns that. The two comments explain that the value must be a boxed double and that the number becomes a star weight, so 2.0 gives "2*". ConvertBack casts value to GridLength and then casts its Value to double, but GridLength.Value is already a double, so that outer cast does nothing. I want the same cleanup the sibling converters are getting, where redundant bool? casts and throwaway locals go.

I'll fold Convert into a single return that casts inline, and merge the two comments into one. In ConvertBack I'll drop the outer cast. Behaviour stays the same. A non-double input still throws InvalidCastException, a null value still fails on unboxing, and ConvertBack still returns a boxed double carrying the GridLength's Value whatever its unit type. A test should check that 2.0 converts to a GridLength of 2 with GridUnitType.Star, and that converting back returns 2.0 as a double.